The menu scene builder gives its objects a renderer by guessing a concrete Renderer subtype by name, and it forces its camera to orthographic with a fixed size. Menu objects should get a plain Renderer and the camera should keep its defaults, so the menu matches the rest of the host.

Today the R helper in MenuScene adds a component of whatever Host.Concrete(typeof(Renderer)) returns. That is the first non-abstract Renderer subtype, ordered by name, so the result depends on which types the assembly happens to contain. Host.Concrete is going away, and Host.Blank will add a Renderer directly with AddComponent<Renderer>(). MenuScene has to do the same, or it will no longer compile and will stop matching how blank GameObjects are made. Build also sets the main camera to orthographic with orthographicSize 5. I'm dropping that and keeping just Host.Add<Camera>(cam), so the menu camera is probably set up like the host's other cameras.

One thing to check: menu taps resolve to screen positions through this camera. The menu tests still need to run after the projection change: the tap flows on location_1, button_setting and the cheat buttons, plus the battle entry through button_enter and button_play. They should still reach their objects with Engine.Errors at 0.